References to the STATISTICA interop library no longer resolve reliably from inside the project's own namespaces: an unqualified `STATISTICA.` can bind to a same-named namespace or type in the project, which breaks the build or binds to the wrong type. Every such reference, including those in `PlotMissingData`, should unambiguously mean the interop library, and behaviour should stay the same.

`PlotMissingData` names `STATISTICA.Analysis` and `STATISTICA.MissingDataRangePlot` unqualified, in the declaration, the dialog cast and the `is` check in the finally block. C# resolves that leading `STATISTICA` by searching outward from `AlreRen.DataMinerNodes.DataPreperation.DataHealthCheck` through each enclosing namespace before it reaches the global one. So any namespace or type called `STATISTICA` under `AlreRen` or `AlreRen.DataMinerNodes` probably wins over the interop assembly. The same pattern appears in the Cochran Q, rank-correlation and GDM nodes, so I fix it the same way everywhere.

I prefix each use with `global::`. It is mechanical and leaves the meaning unchanged. A per-file using alias would mean renaming every reference to a new short name. Renaming the conflicting project identifier would reach much further. `STATISTICADataMiner` and `STANonparameterics` are different identifiers and are not affected. Unqualified names such as `AnalysisIdentifier` and `TypeOfMissingDataAndRangePlot` probably come in through using directives; those directives still need a look in case they sit inside a namespace block and hit the same lookup problem. The project must build. The finally check must still see the dialog as a `MissingDataRangePlot`, so `pAnalysis.Close()` still runs and the graph in `m_MDplot` stays in place.